The movement export does not carry each movement's device number or movement type, so an export format that needs them cannot be produced. The fixed-width record export also looks up the employee number under the wrong column name instead of "numberEmp", so that export probably fails. Both should work so the exported files are complete and correct.

The movement table built here, _finalresult11, has deviceName, movName and date among its columns. It is filled row by row from the result of the employee-interval movement query, but nothing about the device's number or the movement type reaches it. I will add deviceNumber and movimentType as string columns and copy them across in the same loop. The query, GetMovimentsFromIntervalByEmp, is being extended to return dv.number AS deviceNumber. movimentType probably already comes from MovementColumns, but I still need to check that. Because Devices is LEFT JOINed, a movement with no device gives DBNull for deviceNumber. Copying that into the string column should be fine, but any consumer that formats it needs to allow for it.

Separately, the record builder reads dt.Rows[i]["number"] for the employee number. The tables this class builds name that column "numberEmp" (for example _finalresultForm8), so the lookup probably throws before any padding happens. I will read "numberEmp" and keep the "#00000" formatting as is. A test should export a known employee and check that 42 comes out as "00042". It should also check that the new columns hold the device number, including when there is no device.